The window's item templates are looked up by vague keys such as "LogTemplate", "RowTemplate" and "LineTemplate". "LogTemplate" actually builds an adapter picker row, which misleads anyone editing the markup. The keys should say what each template builds, so code and XAML read clearly.

Three builders, BuildAdapterItem, BuildLinkRow and BuildActivityLine, each fetch an IDataTemplate by key through Resource and call Build(null). The keys carry no meaning, so a comment above them maps each key to the row it builds. "LogTemplate" for the adapter picker is the worst case, because nothing about it is a log. I could keep the keys and improve the comment, but the comment only exists to make up for bad names. Renaming the keys to AdapterTemplate, LinkRowTemplate and ActivityLineTemplate makes them match the builder names, and the comment shrinks to a one-line note.

The risk is in the lookup itself. Resource is used with ?. so a missing key probably yields null rather than an exception. If the XAML still declares the old x:Key values, the window would just lose its rows without any error. The resource dictionary entries need to be renamed in the same change, and I still need to check for any other lookups of the old keys. A test should build the window and confirm that each of the three builders returns a non-null control.